The queries that build the scheduled-client list, each client's documents, and the payment-promise report are written in MySQL dialect. They use backtick-quoted aliases, `DATE_FORMAT`, `DATEDIFF(a, NOW())`, and `&&` in a WHERE filter. The connection these queries run on is a SQL Server one, so they fail there and the agenda and document grids stay empty. The queries should run on SQL Server and return the same columns under the same alias names. Dates should still come back as text in `yyyy-mm-dd` form, and the days-until-due value should keep its sign.

Today these query builders assemble SELECT lists through `strSKY.AppendLine` and `sqlQuery.AppendLine`, and every piece is MySQL syntax. Aliases like `ID`, `RS`, `Folio`, `cvence`, `diferencia`, `saldo`, `estatus` and `idestatus` are quoted with backticks. Dates are turned into strings with `DATE_FORMAT(x,'%Y-%m-%d')`. Days until due comes from `DATEDIFF(e.CFECHAVENCIMIENTO, NOW())`. In the promise report, the date-range filter joins its two bounds with `&&`. The surrounding code clearly targets SQL Server: other files reference `dbo.` tables and table names prefixed with `..`. On SQL Server every one of those tokens is a syntax error, so the whole statement fails and nothing binds.

I will translate the syntax rather than add a dialect switch or an abstraction layer. Only one backend is in play here, and a switch would keep dead MySQL paths alive. Backtick aliases become bracketed ones, such as `[ID]` and `[diferencia]`. The alias text stays exactly the same, because the grids look columns up by those names. A related change elsewhere points `cIdCliente.DataPropertyName` at "ID" and turns off AutoGenerateColumns, so the names have to line up precisely.

For the dates, `CONVERT(varchar(10), x, 120)` gives the `yyyy-mm-dd hh:mi:ss` style, and truncating it to ten characters leaves exactly `yyyy-mm-dd`. That matches what `DATE_FORMAT` produced, so any downstream code that parses or compares those strings keeps working. I considered `FORMAT(x, 'yyyy-MM-dd')`, but it is slower and depends on the CLR, so I am taking the CONVERT style.

`DATEDIFF` is the part easiest to get wrong. MySQL's `DATEDIFF(a, b)` returns a minus b. SQL Server's `DATEDIFF(day, start, end)` returns end minus start. To keep the same sign, "due date minus today", the arguments must flip to `DATEDIFF(day, GETDATE(), e.CFECHAVENCIMIENTO)`. That makes it positive while the document is still current and negative once it is overdue. The vigente/vencida colouring probably depends on that sign, so it cannot invert. MySQL's version ignores time parts; SQL Server's day-boundary count does too, so I don't expect any drift. The `&&` becomes `AND`. The `'P'OR` in the neighbouring filter has no space, but SQL Server tokenises it fine, so I leave it alone.

Other things probably need a look but do not belong in this file. The `NULL as [estatus]` branch yields an untyped column, which SQL Server accepts. Any LIMIT or IFNULL further down in these builders, outside the parts I am editing, would also fail on SQL Server, and I still need to check for them. The result aliases that callers match on also appear to be changing elsewhere ("Cliente", "Documentos", "clas3"), so the alias names passed to `Sql_Transac` in this file should be checked against what the forms expect.

A test should run each of the three queries against a SQL Server test database and assert four things. First, no exception is raised. Second, the column names are exactly ID, RS, Folio, CFECHA, cvence, diferencia, saldo, estatus, idestatus and CENVIO where applicable. Third, the date columns are ten-character `yyyy-mm-dd` strings. Fourth, `diferencia` is positive for a document due tomorrow and negative for one due yesterday. The promise report should also include a promise dated exactly on `inicio` and one exactly on `fin`, because both range comparisons are inclusive.